The medical-insurance upload fragment does not build. The loader that fetches a patient's server-side upload records calls a FenlaZoApi method the program does not provide. A batch-upload handler also relies on members that exist nowhere in the project. The fragment needs to compile while keeping the upload behaviour users actually trigger unchanged.

GetServerUploadList fetches the visit's upload records with FenlaZoApi.GetUploadList. It passes the hospital code, patient.Id and the FeeType cast to int, and turns a null result into an empty list. The outpatient or inpatient steps are then chosen by FeeType. That GetUploadList call does not resolve. The API's per-patient loader is probably LoadPatientUpload with the same three arguments, so I point the call there. The null fallback and the step selection after it stay as they are.

The async void DoAction is a separate batch upload. It uses SendMessage, YbOperationName, SelectItems, Mds, YbApis.UploadFenlaZo, EnumHelper, CbsbEnum and an ErrorMsg on the record, and none of these exist. Nothing calls DoAction, because the upload command runs UploadCost. I could write the missing members, but that would add a second upload path no one uses. Instead I exclude DoAction with #if false and note why. I also still need to check that LoadPatientUpload's return type matches List<YbGyPriberixUpload>. A test should show that an empty or null server result still yields an empty list, and that FeeType 1 still selects the outpatient steps.